The AE export on the Axis Bank Applications screen writes the wrong rows. When I pick a range of bill dates and click AE, the query for those dates runs. The Excel workbook that gets saved, though, is filled from some other table and does not hold the Axis Bank registrations for those dates. The workbook should contain exactly the rows of the AE query: every column, with the column names as headers, and REGNO kept as text. This export goes out to the bank, so the wrong content is a real problem.

exportexcel calls temppub(sqlst, "registration") and then builds its worksheet from dsMaster.Tables(0). It does this twice: once when copying columns and rows into dt3, and again when it sets dt for the cell-writing loop. The doc comment even says that temppub has to run first so that dsMaster holds the result. But the rows temppub fetches are in dsMaster5, so dsMaster is probably whatever was loaded into it last. That is why the workbook never matches the picked dates. The fix is to read from dsMaster5 everywhere exportexcel now reads dsMaster. That covers the column loop, the row and item copy into dt3, and the dt assignment. The comment near the REGNO apostrophe should also say that it changes the dsMaster5 row.

I am not changing temppub itself, because other callers may rely on it filling dsMaster5. Copying the data back into dsMaster would also be worse: it adds a step and leaves two sources of truth. One thing still needs a check. Does any other export path in this class read dsMaster after calling temppub? If so, it has the same bug. Changing the apostrophe on REGNO in place now edits dsMaster5's rows. That matters only if something reuses dsMaster5 after the export, and that should be checked.

The test should seed two Axis Bank registrations with bill dates inside and outside a chosen range. It should select the date mode, set both pickers, and answer the save dialog with a temp path. Then it clicks Button17 and opens the file. It should assert that the header cell is tregno and that the first data row holds T351 and its candidate name. It should also assert that the row after it is empty, so that the out-of-range registration does not appear.